The browser cleanup reports count things ("3 pages", "1 visit", "2 cookies") with a private helper in the history code instead of the shared formatting the rest of the product uses. Each browser category can drift from the app's wording. The result outcomes also disagree: history uses Completed or Attention, while cookies use Cleaned or Partial. Every category should word its counts the same way and report one consistent set of outcomes. A history clean that ran to the end should read as completed, so the UI and logs can treat all categories alike.

Right now `HistoryAnalysis` builds its analysis and result summaries with `Words.Count`, a small internal class at the bottom of the same file. It formats the number with "N0" in the current culture and adds the singular, or the given plural, or singular plus "s". `CookieCleaner` and `CacheCleaner` borrow that same helper while also using `Format.Bytes` from the core formatting namespace. So count wording lives in the browsers code and byte wording lives in core. I want one place, so every caller switches to `Format.Count` and the `Words` class goes away. The shared version must keep the same behaviour: culture separators, a singular only for exactly 1, and an optional explicit plural.

The outcome values are the second problem. `Result` picks `CleanupOutcome.Attention` whenever `notes` is non-empty, while the cookie cleaner returns `Cleaned` or `Partial`. I am settling on `Completed` and `PartiallyCompleted`. For history, everything requested was removed, so the outcome becomes `Completed` no matter what the notes say. The notes still travel on the result for display. Pages visited before the range are already in the summary, not the notes. I still need to check what callers put into `notes` for history, to make sure none of it means data was left behind.

Other cleaners that still use the old enum names or `Words` need updating too. The tests with the temporary Chrome and Firefox profiles should check the exact summary wording, for example a single visit versus several. They should also check that a history clean reports `Completed`, and that a cookie clean with leftover site files reports `PartiallyCompleted`.